The shared test helper in ProjectCommands is called `Send`. The name hides the fact that it also fails the test unless the command succeeds within 30 seconds. Call sites read like plain fire-and-forget sends, so someone reading an undo/redo or rotation test can't tell that success is being asserted. The helper's name should make that expectation obvious.

Today the helper awaits `client.ExecuteCommandAsync(command)` with a 30-second `WaitAsync`. It then asserts through `TryGetAndHandleCommandOutput`, failing the test with the command's error text. So each `Send` in the rotate/undo/redo test, and in the connection-point and clip tests, is really a step that must succeed before the transformations are read. The name `Send` says none of this. It also leaves no clear name for a future helper that sends a command expected to fail.

I'll rename the helper to `SendSucceeding` rather than add a separate asserting variant, because nothing in these tests sends a command and tolerates failure. The body stays the same, including the 30-second limit and the fail-with-error behaviour. Every caller has to switch to the new name: the three calls here and the ones in the other editor handler test class. I'll probably also search the project for any other `Send(client, …)` callers. Since this is only a rename, the existing assertions on translations and outlines keep pinning down the behaviour and need no new tests.